Several settings cells appear without a proper label because the name lookup does not cover their keys. These are the SIM card's APN and PIN fields, the remote-access switch on the communication screen, the GPRS time-between-reconnections field, and the 2G/3G/4G module line in online status. Each of these cells should show a readable name like its neighbours do. The remote-access switch, the reconnection time and the module line should use the app's existing translated wording. APN and PIN are standard acronyms and should read the same in every language.

The name lookup is a large switch over `Amt2k.Core.DotnetStandard.ItemKeys` that sets `result` to a `Words` resource string for each key. Neighbouring keys like `SIMCARD_PASSWORD`, `COMMUNICATION_REPORTPHONEFAILTIME`, `GPRS_COERCIONPASSWORD` and `ONLINE_STATUS_MODULE_CELL_CARD` all have cases. `SIMCARD_APN`, `SIMCARD_PIN`, `COMMUNICATION_CALLBACK`, `GPRS_TIMEBETWEENRECONNECTIONS` and `ONLINE_STATUS_MODULE_XG_2G_3G_4G` have none. They probably fall through to whatever the default branch yields, which is why these cells show no usable label. The fix is to give each key its own case next to its siblings.

For most of them an existing resource fits. The callback key is the remote-access switch, so `AMT2K_PROTOCOL_MODELS_ACESSO_REMOTO` is the natural label. The reconnection interval can use `AMT2K_CORE_WORDANDPHRASES_TEMPO_ENTRE_RECONEXOES`, which should match the reconnection view title the tests compare against; that equality still needs a check. The XG module is the same kind of cellular module as `ONLINE_STATUS_MODULE_CELL_CARD`, so I stack it onto that case label rather than adding another string. APN and PIN have no `Words` entry. I could add new resource entries in every language, but the acronyms are identical everywhere. So I return the literal "APN" and "PIN" and put a short comment saying why these two are untranslated.

Each new case except the stacked one needs its own `break` and nothing else. In the GPRS block, the new case sits right after `GPRS_COERCIONPASSWORD`, and that case must still end with its own `break` so it does not fall into the new one. Stacking `ONLINE_STATUS_MODULE_XG_2G_3G_4G` under the cell-card case is deliberate sharing, not an accidental fall-through. I should also check that none of these keys already has a case further down the switch, since a duplicate label would not compile.

The tests should pin each label to the visible cell. On the SIM card screen, `SIMCARD_APN` and `SIMCARD_PIN` item names should be "APN" and "PIN". On the reconnection tab, the first cell's name should equal `WordsAndPhrases.ReconnectionViewTitle`. On the remote-access tab, `COMMUNICATION_CALLBACK` should be named with `AMT2K_PROTOCOL_MODELS_ACESSO_REMOTO`. That test needs a panel model that actually shows the remote-access switch, so I switch it from Smart4010 to E3G.